The message that carries the "scene" field (field 5, of type LiveChannelScene) still treats ConstLiveAny as its default value. That name no longer matches the member the enum uses for its zero, default value. The field initializer, the hash, the wire writer, the size calculation and the merge all have to agree on the real default. If they do not, the class either fails to build or treats a set value as the default. What I want is for this message to use the enum's current default member everywhere. Its observable behaviour should not change: a default scene is never written and never overrides a value during a merge.

Right now the class starts `scene_` at `LiveChannelScene.ConstLiveAny`. It also compares against that member in four places. `GetHashCode` skips the field when it equals it. `WriteTo` only emits tag 40 with the enum when the field differs from it. `CalculateSize` only adds the field's bytes under the same condition. `MergeFrom` only copies `other.Scene` when it is not that value. The doc comment on the field and the comment in `WriteTo` also name ConstLiveAny as the default that is never sent.

The enum's default member is probably now `ScNone`. Other message classes are being moved the same way: SexType's default becomes `Unknown`, ChatCPType's becomes `CcptZero`, and TrendsType's becomes `Normal`. So this is a rename of enum members across the project, and every place that spells out the default has to follow it. I could keep the old name alive as an alias on the enum. I won't, because that leaves two names for one value and keeps the stale spelling in the message code. The cleaner fix is to point every comparison and the initializer at `ScNone`, and to update both comments so they don't mislead.

The edge case that matters is the numeric value. These checks only keep proto3 semantics if `ScNone` really is the zero member, the one a missing field decodes to. If the old ConstLiveAny was zero and `ScNone` is now zero, the bytes on the wire are unchanged. If ConstLiveAny was a different number, then a message holding it would start being written where before it was skipped. I still need to look at the enum definition to confirm `ScNone` is 0 before I rely on this. All five uses have to change together. If any one still says ConstLiveAny, hashing, size and writing disagree. For example, `CalculateSize` could count bytes that `WriteTo` never emits. Any other code that compares Scene against ConstLiveAny probably needs the same change, and I will search for it.

A test should check four things. A freshly built message reports `Scene == ScNone` and serializes with no field-5 bytes. Its `CalculateSize` matches the written length. Merging a default-scene message into one with a non-default scene leaves the scene unchanged. Two default messages hash the same, while one with a non-default scene round-trips through write and parse with its value intact.